The settlement completion screen with postgame rewards does not show everything the player earned. When a win pushes citadel experience over a level threshold, the screen lists the settlement and postgame rewards but not the citadel progress, such as the "Win a Settlement" line and the citadel upgrades unlocked. Moving on to the world map should also pay out the postgame rewards on its own, without errors. Players need the full picture of what the settlement gave them and need their rewards to arrive.

The completion screen test sets up through the shared Postgame() helper. That helper probably leaves the citadel level in a state where no level-up happens, so the expected rows go straight from "Seal fragments: 1" to "POSTGAME REWARDS". To cover the level-up case, I set up the test myself: Host.Start(), then the MetaStateService level set to level 0, exp 0 and targetExp 100, then a win and a frame. The 300 citadel XP then crosses the threshold. The reward list must include "Win a Settlement", "Citadel Upgrade 1" and "Citadel Upgrade 2" after the settlement rewards and before the postgame block. The rest of the postgame rows and the note about cycle time stay as they are. The screen code probably needs to keep the game's level-progress entries when it adds our own section, and the order matters.

The move-on test currently calls GameMenuPopup.MoveOn() by hand and then runs one frame. That hides whether the real flow pays out. I want the test to load the world map and then run GameHost.Frame(3), with nothing else, and still see the year, fragments, points, coins and the other values applied. I also want EngineHost.Errors to be empty, so that an exception thrown during the transition fails the test instead of passing unseen. The hook that pays out probably needs a look, so it fires on the natural path, and fires once.

Along the same lines, the other test uses the scene's existing BuildingsPanel instead of building a bare one. That way it exercises the real UI wiring.